The EnemyDreamer cutscene state machine no longer builds against the engine. It refers to a pathfinding kind, an animation overload flag, an easing kind and a using directive that the current engine API does not appear to provide. The same kind of breakage shows up in the other enemy and routine state machines, so the game project does not compile. I want EnemyDreamer to build again using only names the engine actually offers. Its behaviour should stay as close as possible to what was intended: chasing and approaching the player, holding on the prepare and throw poses, and a squash when it lands.

EnemyDreamer drives its movement through `Entity.SetPathfind`. The approach before an attack and the `MoveTo` helper both pass `PathfindAlgorithmKind.GreedyBfs`, and the per-frame chase loop passes `PathfindAlgorithmKind.DirectLineShortestTime`. The prepare, jump_prepare and throw_s animations are started with `IgnoreFacing | KeepLastFrame` and then wait for an `AnimationCompleteMessage`. The landing after a jump calls `SetSquish` with `EaseKind.PerfectSquash`. The file also imports `Bang.DebugTools`. As far as I can tell, none of these names resolve against the engine we now build with, so the file fails to compile. The sibling files have the same problem with names like `Grid`, `AStarVector`, `Hold`, `JustDontRepeat`, `SkipRender` and `OutElastic`.

My plan is to map each name onto the closest member that exists instead of adding compatibility aliases. Aliases would keep old names alive that the engine no longer uses, and they would hide the fact that the behaviour may differ. For pathfinding, the enum seems to offer `Astar` for real grid routing and `Direct` for straight-line movement. The approach and `MoveTo` become `Astar`, which is what the other enemies are being moved to as well. The chase loop becomes `Direct`, since it recomputes the target every frame and only needs a straight line. For holding the final frame, `Freeze` looks like the equivalent of `KeepLastFrame`. For the landing I'll use `QuadOut`, the same ease EnemyFragment already uses for its floor landing. The `Bang.DebugTools` import goes away because nothing in the file should need it.

These swaps are not guaranteed to be neutral. Astar will probably find better routes than a greedy search, so the Dreamer may reach the player more reliably in cluttered rooms. It may also cost more per call. The approach only pathfinds for a random one to two seconds and then calls `StopMoving`, so that window may now cover more distance. `MoveTo` waits until both the move-to and pathfind components are gone. If Astar cannot find a route and never clears them, that wait could hang, so I need to check how it handles unreachable targets.

The `Freeze` swap matters most for timing. Each prepare step waits one frame and then waits up to a one-second timeout for `AnimationCompleteMessage`. If `Freeze` holds the animation without ever sending completion, every prepare would stall for the full timeout, and attacks would feel sluggish. I need to confirm in the engine that a frozen animation still sends completion once it reaches its last frame.

The squash change is purely visual: QuadOut will read as a softer landing than whatever PerfectSquash did. The "jump-hit" → "idle_s" sequence and the 0.75 second pause after it stay as they are.

For verification, the first bar is that the project builds. After that I want a playtest, or a scripted state-machine test if one is practical. It should check that the prepare, jump_prepare and throw_s waits end on the completion message rather than the timeout. It should check that `MoveTo` returns once the entity arrives. It should check that the chase loop keeps closing distance on a moving player. The camera shake and squash on landing should still trigger.